The express ticket line duplicates every field of a transfer line, so the two drift apart: express lines cannot carry a meter level, and code that handles transfer lines cannot take express lines. An express line should be a transfer line plus its expected quantity and selection flags.

Today the express ticket line class redeclares its own auto-increment Id and copies the transfer line's fields one by one: tool and model ids, name, description, hash, quantity, item number, image, item type, kit number and retired. On top of those it adds Expected, IsSelected and ShouldTransfer. The new TransferService already sets MeterLevel on SqlTransferItem, and the express copy has no such field. I will make SqlExpressTicketItem inherit from SqlTransferItem and keep only the three express-only properties. The ViewModels and System usings are then no longer needed. Inheritance lets code that builds or submits transfer lines accept express lines directly. Keeping the copy would mean keeping two field lists in step by hand.

I still need to confirm that the base Id keeps its [PrimaryKey, AutoIncrement] attributes and that SQLite-net maps inherited properties. The express table probably stays separate, since tables are named after the class, but it should gain the base-only columns such as MeterLevel. Existing databases may need that column added. A test should insert an express line and read back its auto-generated Id and Expected, IsSelected, ShouldTransfer and MeterLevel. It should also pin that the hash merge in CreateTransferItem, which queries Table<SqlTransferItem>, never matches express rows.